The test MusicStartsAgainWhenItsDurationHasPassed is timing-dependent. It samples the player position every 10 ms and counts how often the piece sits at its end, so it can pass or fail depending on scheduling. It should pin down deterministically that a loop pass restarts a piece even while it is still playing.

Right now the test plays a 100.875 ms piece and polls 100 times with 10 ms sleeps. It counts the samples where Player(0).CurrentPosition has reached Duration and expects at most 4. That checks the behaviour only indirectly and depends on how the thread wakes, so on a busy machine it can fail or pass by luck. What I actually want to verify is narrower. When the loop thread wakes after the length rounded to whole milliseconds, the piece may not quite have ended, and the pass must still start it from the beginning.

So I call the loop's pass myself instead of waiting for the thread. I play a longer piece, Wav(0.5009). I sleep 300 ms so it is clearly mid-play and the loop thread has not fired yet. Then I fetch the private "overlay" array through Support.Field and call PlayMusic on overlays[0]. The position must then be back near zero, within 0.1, which shows it restarted although still playing. StopMusic still runs at the end.